When transaction data from the device arrives split across reads, characters that span a read boundary, such as multi-byte encodings or shift states, come out garbled in the accumulated transaction text. Text should decode correctly however the incoming bytes happen to be chunked.

Right now the receive handler turns each chunk into a string on its own, calling mainsettings.transactencoding.GetString(data, 0, count), and appends the result to transactiontext. That call is stateless. If a multi-byte character, for example UTF-8 or a DBCS code page, is cut at the end of one chunk, the trailing partial bytes become replacement characters. The rest of the character at the start of the next chunk is then misread as well. Whether this happens depends on how the bytes are split across reads, so the bug is intermittent.

I'll keep a Decoder in a field named transactdecoder, created lazily from transactencoding the first time data arrives. Each chunk then goes through GetCharCount and GetChars, so incomplete byte sequences carry over to the next call. Buffering raw bytes myself would duplicate what Decoder already does. Whether the decoder should be reset when the transaction text is cleared or the settings change still needs a look. A test should feed a multi-byte character split across two calls and check that transactiontext holds the correct character.